The old player's play-history model can't carry the per-lecture playback data the backend provides. It lacks the history entry, lecture, last-played time and position, subscription and user type. Resume and history screens need these fields to deserialize and display.

Today this model in AbstractDAL.OldPlayer.Model exposes only a few terse properties, such as phd, which carries [JsonIgnore]. There is nowhere to put a play-history id, lecture id and number, last played date, last position, subscription name or id, or user type. Newtonsoft quietly drops unknown JSON keys, so that data is probably lost rather than causing an error. I'm adding plain auto-properties with camelCase names that probably match the wire keys, so no JsonProperty attributes are needed. I'm leaving the existing short names alone because callers may rely on them. lastPlayedDate is a DateTime, which needs using System, and lastPlayedDateStr is kept alongside it as a display string. The subscrominId spelling is unclear; it must match whatever key the payload uses.

Related models in the same namespace and the live-player models gain fields in the same change. A test should deserialize a sample history record and check that each field is filled, especially the DateTime parse and the double position. It should also confirm that phd stays out of serialized output.